The constellation detail panel treats a constellation as unlocked when the save has either constellation data for its flag or a meta event flag with the same name. That is wrong for constellations that carry dynamic data. For those, a stray meta event flag can show the constellation as unlocked even though no constellation data exists for it. Only constellations without dynamic data should be allowed to unlock through the meta event flag.

Right now isLocked is the negation of an OR. One side checks SaveManager.Instance.msd.constellationData.ContainsKey(constellation.metaFlag). The other checks metaEventFlags.ContainsKey on the flag's string name. For a constellation with dynamic data, the detail view probably needs its entry in constellationData to show anything meaningful. Because of the OR, a matching meta event flag alone is enough to unlock it. The fix is to keep the constellationData check as it is and make the meta event flag count only when constellation.hasDynamicData is false. I would rather narrow this one condition than change how the flags get written, because the panel is the place that decides what "unlocked" means. I also update the comment above it.

A test should pin down four cases. A dynamic constellation with only the meta event flag stays locked. The same constellation with a constellationData entry unlocks. A non-dynamic constellation unlocks with either source. A constellation with neither stays locked.